Every property definition has to state a modify restriction, even when the client may change the property freely. Unrestricted properties are the common case, so spelling out PropertyModifyRestrictionType.None each time is noisy and easy to get wrong. Defining a freely modifiable property should need only the enum value, the id and the initializer.

ConfigurationPropertyDefinition<TPropertyEnum> has a constructor taking the property enum, the property id, a Func producing the ConfigurationProperty, and a PropertyModifyRestrictionType. It sets PropertyEnum and the other members from these. So every definition table passes the restriction explicitly, and the most frequent value, None, just repeats. I want a three-argument overload that chains to the four-argument one with PropertyModifyRestrictionType.None. Chaining keeps the initialization logic in one place.

I'm using an overload rather than an optional parameter on the existing constructor, because an optional parameter's default value is compiled into each caller rather than kept in one place. I also need to check that the three-argument overload doesn't conflict with the other constructor just above it, so calls stay unambiguous. New definitions elsewhere, such as those using the new converters, can then use the short form. A test should check that a definition built with three arguments reports ModifyRestrictionType as None and keeps the enum and id it was given.